Many configurator source files under the Dms client, especially the Xtran parameter panes and node classes, carry using directives that nothing in the file references anymore. They clutter file headers, hide real dependencies between namespaces, and cause IDE warnings. Clean up these stale imports so that each file declares only the namespaces it actually uses. Behaviour must not change and the build must stay green.

The Xtran parameter pane in ch.AlraBex.Lantaria.Client.Configurator.Dms.Documents.ParameterPanes.Xtran imports several namespaces it probably no longer uses. These are Configurator.Documents.ParameterPanes, Configurator.Nodes.TreeNodes, the Xstat.v4_0 configuration and discovery namespaces, Configuration.Utils.Data, Discovery.Event and Migration.ConfigurationProcessingBlock. They are most likely left over from earlier refactorings where code moved elsewhere. Sibling files show the same pattern, with stray Basics.Nodes.TreeNodes, Dms.Nodes.GraphNode and Framework.Generic imports, so I'm doing one sweep across the project rather than touching a single file. The other imports, such as Dms.Properties, Configuration.Dms.Xtran, Discovery.Dms.Xstat and Forms, stay because types from them are still in use.

Removing a using directive is safe only if no type in the file resolves through it. Extension methods are the subtle case, because the compiler finds them through a namespace import and a file can compile without any visible type name from that namespace. So I'm relying on the compiler and the IDE's unused-import analysis rather than on reading the file. Removing an import can also change which same-named type a simple name binds to, and a clean build should expose that as well. No behaviour changes, so no new test is needed. The check is that the whole solution builds without new errors or warnings and the existing tests still pass.